The CopyParentSize component copies the wrong size whenever the parent RectTransform is stretched by its anchors. The child or its layout element often gets zero or a negative value instead of the parent's real on-screen width and height. It should match the parent's actual rendered dimensions regardless of how the parent is anchored.

Right now both paths read `parentRect.sizeDelta`. One path sets `layoutElement.preferredWidth`/`preferredHeight`, and the other builds a new `sizeDelta` for `thisRect`. `sizeDelta` is only the size relative to the anchors. It equals the real size only when the parent's anchors meet at a single point. For a stretched parent it is the offset from the anchor rectangle, so a parent that fills its container usually reports 0 or a negative value. That is the bug. `rect.width` and `rect.height` give the computed size no matter how the parent is anchored, so I read those in both places.

I'm leaving the write side alone: `thisRect.sizeDelta` is still assigned. That is only right if this object's own anchors meet at a point. A stretched child would get the parent's size added on top of its anchor rectangle. That probably deserves a separate look rather than folding it into this fix.

`rect` is only valid after layout has run, so the timing of these calls may matter. Other files probably need checking for the same `sizeDelta` use. A test should cover a parent stretched to fill a fixed-size container, and check that the copied preferred width and height equal the container's size rather than zero.